Several test classes each set up the YOUKU channel on their own: two keep identical private helpers, and the title screen tests repeat inline lambdas. One of those lambdas sets only the YOUKU flag and leaves CMCC and the provider code alone. All channel tests should share one complete setup.

Right now ShopTests and BillingTests each define a private Youku() that sets Billing.YOUKU true, Billing.CMCC false and Host.providerCode 0. TitleScreenTests builds the same thing inline in three places and, in one test, passes only `Billing.YOUKU = true`. That run keeps whatever CMCC and provider code the default start leaves, so it may not test the real YOUKU case, whose SDK gives no carrier provider code. I'll move the helper into GameTest as a protected method, delete the two private copies, and pass this.Youku to Start wherever the title screen tests need the channel. That keeps a single definition of what YOUKU means for tests.

While I'm in GameTest, Restart's optional setup parameter only gets forwarded to both Start calls. I'll drop it, but I still need to check that no caller passes it. The test to watch is the title screen one that used the partial lambda. With full YOUKU setup, TeHui and XianShi should still be hidden.